The wave amplitude fields on GameAbstract are called F4v1 and F4v2. The names don't say what they control, so in MapWorldGenerator it is hard to tell which value applies to electric skins and which to everything else. They should be renamed to say what they are for, and behaviour must not change.

In MapWorldGenerator, Amplitude is set from F4v1 whenever the skin environment is not TIME_electric. For TIME_electric it is set from F4v2, and GenerateInGame is also turned off. The defaults on GameAbstract are 0.085 for F4v1 and 0.2 for F4v2, and Amplitude starts at 0.16. The names hide which value goes with which case. I will rename them AmplitudeDefault and AmplitudeElectric so they match how they are used. I'm choosing a rename over leaving the names and adding comments, because the name shows up at every call site.

Both fields are SerializeField. Renaming one probably drops any value already saved for it on prefabs or scenes, so it falls back to the code default. I need to check whether any asset overrides these values. If one does, I'll add FormerlySerializedAs to keep it. I also need to search for every other reference to F4v1 and F4v2 and update them all. A test should check that the electric skin still gets 0.2 and every other skin gets 0.085.